The range toolbar has no single idea of which range button is selected. Opening a symbol and resetting the toolbar look at the custom range button. Restyling after an appearance change looks at a separately tracked selected button. At startup no range button counts as selected. Because of this, the bold, highlighted button and the button that drives the next data load can disagree. I want one selected range button, the 1-year button by default, used the same way when opening a symbol, resetting buttons and applying appearance. I also want the mouse pan and margin handlers to use names that match their roles.

Today `OpenSymbol` and the similar branch further down test `RangeButtonCustom.IsChecked`. When it is set, they hand off to `currentChart(RangeButtonCustom, null)` and return without calling `setDataFromMethod`. The reset paths loop over the buttons, set each back to a regular font and the menu background, then clear `RangeButtonCustom.IsChecked`. The appearance code does its own loop and then re-bolds and re-tints `_selectedButton` when `_selectedButton.Checked` is true. So one path asks about the custom button and another asks about a different field. Neither is set to anything at startup.

I'm adding one field, `_toolbarButton1`, to hold the selected range button. The constructor sets it to `_toolbarButton12`, and the comment there names that as the 1-year button, so a selection exists from the start. Every place that now reads `RangeButtonCustom` or `_selectedButton` reads this field instead. That covers the `IsChecked` tests in `OpenSymbol` and the later branch, the `IsChecked = false` resets, and the bold/gradient restyle after the appearance loop. The hand-off call becomes `updateTimePeriod(_toolbarButton1, null)`. I could keep `RangeButtonCustom` and add a sync step to `_selectedButton`, but two fields that must agree are what caused the mismatch. One reference removes that.

The constructor line I'm replacing currently copies `_mainBlockAllDataUpdates` into `_blockAllDataUpdates`. Before I drop it, I need to check that the blocking flag is still set somewhere before the first data update. Otherwise updates could start out unblocked when they shouldn't. I also need to check every place a range button gets clicked, so that the field is updated on selection and not only read. The comments in the open paths still describe "the custom range button". Those comments need another look once the field can hold any range button.

The rest is renaming so the handlers read clearly. On left or right press with a Pan action, `ZoomPanInitialize` becomes `DetermineMousePanning`. The right-button press position moves from `prevMouseP` to `_lastMousePosition`, and the comment changes with it. On release, the `_panAmount` flag becomes `_gestureCancelProcessing`, and `AddPanMarker` becomes `ReturnOriginalMousePanning`. `HandleIndicatorClosingMessages` becomes `SetTimeScaleLabelPadding` in three places: the resize/layout path, the `_updateIndicatorsCloseButton` block and `Chart_MarginsChanged`. In the `_updateIndicatorsCloseButton` block and `Chart_MarginsChanged` the call still comes before the `SegmentIndicator` close-button loop, and in the resize/layout path it still comes after it. These members are probably declared elsewhere in the class. Their declarations and any other callers have to be renamed in the same step, or the build breaks.

For edge cases, the release handler only acts when the flag is set. That means a press with a non-Pan action followed by a release must leave the flag untouched, just as now. The appearance restyle builds a new bold `Font` from the current one on every call that reaches it. Pointing it at a different button doesn't change that. If `_toolbarButton1` were ever null, the `IsChecked` reads would throw. The constructor assignment covers startup, but any later reassignment must never clear it.

A test should check that right after construction the 1-year button is the selected one and is drawn bold with the gradient background after an appearance change. It should check that opening a symbol while the selected button is checked goes through `updateTimePeriod` and skips `setDataFromMethod`. It should check that a reset leaves no button checked, so the next open loads data directly. Finally, a pan press followed by a release on either mouse button should still run the release-side pan handling.